When I open the count-down settings dialog for a saved count-down setup, the warning time I saved does not come back. For example, a count-down of 600 seconds saved with a warning at 120 seconds shows a different warning value. The dialog should show exactly what was stored, so that opening it and saving again does not quietly change my warning time.

The constructor subscribes CountDownSettingsViewModel_PropertyChanged, and PopulateField only unsubscribes and resubscribes after it has assigned IsCountDown, IsSummaryPopup and IsAlwaysShowWindow. So the handler is live while the fields load. Setting IsCountDown from the stored settings probably makes the handler recalculate or reset the warning time, which overwrites the value just loaded from UserSettings. I could add a "loading" flag for the handler to check, but the code already detaches and reattaches the handler. The smaller fix is to move the detach to the top of PopulateField, before UserSettings.Get(), and keep the reattach where it is. Doing this also keeps exactly one subscription on repeated initialization. The constructor comment needs updating to match.

The sound fields are already set without raising property changes, so they are unaffected. A test should set up stored settings with isCountDown true, totalTime 600 and warningTime 120. It should then call InitializeViewModel and assert that IsCountDown is true and WarningTimeValue.Value is 120. Afterwards it restores the original stored settings.